Short questions that start with a question word, an auxiliary, or an interview verb are being rewritten wrongly when they contain "and" or "or". For example, "What is recall and precision" or "Explain recall and precision" gets turned into a "Difference between …?" phrasing. That mangles the user's actual question. These inputs should be recognised as questions in their own words, and only bare pairs like "Recall and Precision" should get the comparison rewrite.

Right now the short-comparison check in QuestionDetector runs before the first word is ever looked at. IsShortComparison sees a short input containing " and " or " or " and rewrites it to "Difference between …?". The wh-word, auxiliary and imperative-verb checks come later, so they never get a chance on inputs like "What is A or B" or "Explain A and B". The cause is ordering: firstWord is computed only after the comparison branch has already returned.

I'll move the computation of firstWord, with trailing punctuation trimmed and lowercased, above the comparison branch. I'll also guard that branch so it only runs when firstWord is not in WhWords or AuxiliaryWords and lowerStripped does not start with any of the InterviewImperativeVerbs followed by a space. Moving the comparison below the other checks would also work, but it would reorder a block of returning branches and risk changing other outcomes. A guard keeps the existing flow intact.

One edge case is a first word with trailing punctuation, such as "What," or "Is.". The trim already covers it. The imperative check uses a prefix match followed by a space, as the later imperative loop does.

Tests should cover these cases:
- "Recall and Precision" still rewrites.
- "What is recall and precision" and "Explain recall and precision" keep their own wording.
- "Is A or B" is not rewritten.